The appearance classes use different names for the same jobs. One attaches a parent with AttachToParent, another with AssignParent, a third with SetParent, and old-parent notifications differ too. This makes the hierarchy hard to follow and override. The override names and calls should be the same across them all.

Here, when one non-null parent replaces another, the old parent is cast to IRenderAppearanceParentImpl and its ReleaseRenderAppearance is called. The parent hook is an override named AttachToParent. Displayed-appearance resolution also goes through IRenderAppearanceParentImpl. The stroke and text appearance classes do the same jobs under AssignParent and SetParent, and they are moving to AttachParent. The base-class override therefore probably becomes AttachParent, and this class must match or it stops compiling. I rename the override and send both parent calls through IAppearanceResetter. Replacing one parent with another now calls Changed on the old parent, and GetDisplayedRenderAppearance is called through that interface.

The guard stays the same. Attaching to or detaching from null sends no notice, and the null fallback for non-IRenderAppearanceParent parents is left alone. I still need to check that whatever parent types get assigned here implement IAppearanceResetter, since the cast would throw otherwise. Other callers of the old names need updating too. A test should show that swapping one parent for another notifies the old parent exactly once, that null transitions notify nothing, and that displayed-appearance resolution still comes out the same.